The method that sets the power, scanner, MSR and RFID LEDs picks each colour by comparing its arguments against bare numbers 0, 1, 2 and 3. Nothing in the method says which number means off, green, orange or red, so readers must guess, and callers who pass the project's named LED colour values have no visible link to what the method checks. I want the method to express each LED state by name and stay in step with the values callers use. Its behaviour must not change: same commands, same order, same error result when a write fails.

Right now the method runs four switch statements in order: power, scanner, MSR, then RFID. Each switch checks its argument against 0, 1, 2 and 3 and calls WriteData with the matching command from Constants.INTERN, such as PowerOff, PowerGreen, PowerOrange or PowerRed. If any WriteData call returns zero or less, the method returns ErrorStatus.WriteFailed at once. Otherwise it returns ErrorStatus.Succeeded after all four switches. The mapping is plain enough: 0 is off, 1 green, 2 orange, 3 red. But you only learn that from the names of the INTERN commands each case sends, not from the case label.

The trouble is the literal labels. They encode a meaning that callers also have to know, and nothing ties the two together. If the project has named LED colour values for callers to pass, the method compares against copies of them. Reading it needs cross-referencing. Changing one side without the other would quietly send the wrong colour or nothing at all. So I want the case labels to be the same named values callers use: Constants.LED_OFF, LED_GREEN, LED_ORANGE and LED_RED.

Those names probably already exist on Constants with values 0 through 3, but I need to confirm that before relying on them. If they are missing, I have to add them. The values matter. C# case labels must be compile-time constants, so these have to be declared const, not static readonly, or the switch will not compile. Their type must also convert implicitly to the type of powerLED, scannerLED, msrLED and rfidLED. If the parameters are byte, for example, the constants must be values that fit. Their numeric values must stay 0, 1, 2, 3 in that order, or existing callers that still pass raw numbers will get different colours.

I considered other shapes. A lookup table from state to command per LED would be shorter. Switching the parameters to an enum would be the strongest typing. Both change more than the problem needs. An enum changes the public signature and every caller. A table changes how a missing entry behaves. Keeping the four switches and only naming the labels leaves the control flow identical and makes the review trivial.

Behaviour for values outside the four named states stays as it is. No case matches, nothing is written for that LED, and processing moves on to the next switch. That is unchanged, so the edit is purely about readability and consistency. The early return on the first failed write and the fixed order of writes also stay as they are. Beyond confirming the constants' existence, type and constness, I should also search for other places in the project that compare LED states against bare numbers. Those would probably benefit from the same naming, though that is a separate step.

Tests should pin down the mapping so a future renumbering of the constants is caught. For each of the four LEDs, passing each named state should produce exactly the matching INTERN command. With a fake WriteData, a test should show that writes happen in order: power, scanner, MSR, RFID. It should show that a failing write on any LED returns WriteFailed and skips the later LEDs. All writes succeeding should return Succeeded. A test asserting the constants equal 0 through 3 would also guard callers that still pass literals.